Modal dialogs opened from the order screens are never disposed after they close. Each time a user opens the membership dialog, the forgot-password dialog or the address book, a form and its window resources are left for the finalizer to clean up. In a point-of-sale app that runs for a long time, these leaks add up. Every dialog shown with ShowDialog should release its resources as soon as it closes, and the dialogs should behave exactly as they do today.

In this file, three handlers each create a form, call ShowDialog and then drop the reference. These are the Membership dialog, MembershipForgotPassword and AddressBookForm in to_Click. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handles and components stay alive until finalization. The same pattern appears in the sibling order files for Membership, Ccv, TemplateConfirm, SurfaceOptions, PrepaidPlans, Specials and MembershipSignIn, and I'm fixing it the same way everywhere.

I'm wrapping each dialog in a using block rather than calling Dispose by hand. The Membership handler sits inside a try/catch, and a using block still disposes the form if ValidateStartPage throws. A manual Dispose would need its own finally block to do that. The result has to be read while the form is still alive. In the Membership handler, ValidateStartPage runs inside the block. In to_Click, RecipientNames and RecipientAddresses must be copied into the fields before the block ends. The early return on Cancel is fine inside the using, because the form is still disposed on that path. The later code only uses _recipientAddresses, which is already copied out, and not abf, so it can stay after the block.

One edge case needs a look. RecipientNames and RecipientAddresses might be collections owned by the form that get cleared on dispose. My guess is they are plain lists, but I should check. A test should confirm that picking recipients still fills the address list after the dialog closes. It should also confirm that an OK from the membership dialog still refreshes the start page.